Each pixel-format surface, the RGBA int one included, hands out two stream objects: one that exposes the pixels converted to RGBA and one that exposes them in the surface's own format. Today both come back as unrelated types that have nothing to do with pixel streams, and on the int surface both are the same class. The RGBA view should have its own proper type, and each surface should hand out a converter that fits its pixel layout. The internal member names should line up with the base class across all the surfaces, which are being updated together.

Right now PdfRgbaIntRenderingSurface builds an OutlineSet for both UpdateTransformationMatrix, which is declared to return DockingPaneSettings, and AddResource, which returns PackageTree. The sibling surfaces do the same kind of thing with FormToken, DeploymentTree, DockingPaneStack, Bookmark, NetworkToken and FunctionSettings. None of these names say anything about pixel streams, so a caller can't tell from the type whether it gets raw bytes or RGBA. I want the first factory to return an RgbaSurfaceStream and the second to stay a PackageTree. For this surface the pixels are already RGBA ints, so one RgbaIntStream can serve both roles. That means RgbaIntStream probably has to derive from RgbaSurfaceStream and also be usable as a PackageTree, and I still need to check how that hierarchy is actually set up.

The base class members are getting new names: ReplaceDatabase, HidePage, ToggleDrive, OpenDialog, CleanStub, LoadSolution and NavigateTreeNode. What the new names mean is unclear to me, but every override has to match the base declaration, so this file, the grayscale, RGB and BGR byte surfaces, and the base class all change together. Every caller of the old names also needs a look.

I also want each surface to declare its own private buffer with the right element type, which is int[] here. LoadSolution and NavigateTreeNode already read and assign buffer, so it is probably declared higher up today in some looser form. Having it typed per surface matters for the existing behaviour that stays as it is. The shared surface from HidePage is made at 0 by 0 and only shares the buffer. NavigateTreeNode adopts the caller's array without copying and casts to int[], so passing the wrong array type throws. The capacity check compares a pixel count, because one int holds a whole pixel. ToggleDrive keeps converting at most 8192 pixels at a time.

A test should check that OpenDialog gives an RgbaSurfaceStream whose output matches the buffer for each surface type, and that CleanStub gives the native layout. It should also check that LoadSolution counts pixels on the int surface but width times height times three bytes on the RGB and BGR surfaces, and that a surface from HidePage sees writes made to the original buffer.